There are two problems with archive menu commands. Extracting from an archive moves the entries out of it when it should copy them, so the source archive loses content. Building a command caption from an archive root that has no extension also fails on an empty description. Extraction should leave the archive intact, and captions should fall back to a generic "archive" wording.

The caption builder takes the extension of the directory root of the first virtual item and trims the dot. It then upper-cases `description[0]` and appends the rest. If the root name has no extension, `description` is an empty string, and indexing it throws. When it is empty I want to use `Texts.strArchive`, the same fallback wording the method presumably starts with. The same fix goes into the sibling providers that share this pattern. A test should use a root with no extension and check that the formatted mask contains the archive text and does not throw. It should also check that "backup.zip" still gives "Zip".

`DoExtractWork` calls `WorkSpawnerExA.SpawnMoveWork`. That removes the extracted items from the archive, which is wrong for an extract command. Switching to `SpawnCopyWork` with the same arguments fixes it. I'm keeping the finish handler attached before `Start`, and I'm updating the summary comment to say copy. A test should extract into a temporary directory and confirm the archive still lists the same entries afterward. The other providers' `DoExtractWork` get the identical swap.